The remoting proxy documentation for area-light primitives (Rectangle, Disc, Sphere, Cylinder) says each setter accepts only the matching R* proxy, such as RAreaLight_rectangle, and throws InvalidCastException for any other implementation. The same wording appears on setters across the remoting layer. Callers who read it will wrap values in R* proxies they don't need, or avoid passing their own implementations. The comments should describe what the setters actually accept: any implementation of the property's interface, or null. The wording should be consistent with the other remoting proxies that are being corrected at the same time.

Today the Rectangle setter first marshals to the owning thread through InvokeRequired and Invoke. It then assigns null when value is null. Otherwise it casts value to IImplementable, reads Implementation, and casts that result to IAreaLight_rectangle before storing it in Impl.Rectangle. Disc, Sphere and Cylinder follow the same pattern, and their summaries defer to Rectangle. Nothing in that path names RAreaLight_rectangle or any other R* type. The comment claiming that only an RAreaLight_rectangle works therefore describes a restriction the code does not make. The setter depends only on the value exposing IImplementable, and on its Implementation being the native interface type.

I keep the setter code as it is and change only the documentation. Adding a type check or a special path for R* proxies would contradict the unwrapping approach the code already takes. The other remoting proxies being updated alongside this one, such as Snip, HServer, Node, Frc, Ptab, Points, Vedg and MpIcon, all use the same IImplementable unwrap. They are getting matching wording, so this file should say the same thing: any IAreaLight_rectangle, IAreaLight_disc, IAreaLight_sphere or IAreaLight_cylinder, or null. The getter description stays the same: each read still produces a new RAreaLight_rectangle wrapper, and the Disc/Sphere/Cylinder summaries still say "a new proxy per read".

Before I write "any", I need to check one edge case. The cast to IImplementable would still throw for an object that implements the area-light interface but not IImplementable. The claim holds only if those interfaces guarantee IImplementable, or if every implementation callers can obtain provides it. That probably comes through the interface hierarchy, but I should confirm it rather than assume it. A second possible failure is a mismatched Implementation that fails the inner cast, which is worth noting as a check. Null continues to clear the property.

A test should assign an implementation of each interface that is not the R* wrapper but does expose a native Implementation. It should verify that Impl receives exactly that Implementation, with no exception. Another case should check that assigning null stores null. A further case should make the assignment from a different thread, to confirm the Invoke path behaves the same way.